The goblin king's thrown sceptre and crown and the gallows hook hard-code their tuning numbers in several places: throw range, edge inset, flight speed, sceptre land-sound delay, hook speed, snap and catch radii, hook range and wall inset. The same values repeat, for example 90 twice and 200 twice. Adjusting the fight means hunting down every copy, and it is easy to change one and miss its twin. These values should be tunable from one central place, the same way the lob bomb's values are being gathered. The current behaviour must not change.

Right now the throw setup scans outward from fromLocal one unit at a time, up to 90 units. It stops one unit before the first point whose ArenaPoly.EdgeDist is under 8, and otherwise uses the full 90. It sets m_out to reach divided by 200. The sceptre's land sound fires once m_t reaches the smaller of 0.45 and m_out. The crown's return time is the current distance to home divided by 200. The hook advances 220 units per second, trimmed by WallStop. It snaps if the hero point, offset up by 8, is within 8 of the frame's segment. It catches the king if his point, offset up by 10, is within 12. It vanishes after 140 units of travel. WallStop takes the whole step if the far end is at least 3 from an edge, and otherwise samples in 0.5 steps.

The problem is plain duplication of magic numbers. The 90 is written as both the default reach and the loop bound, and 200 appears for the outward and the return legs. If someone tunes one copy and not the other, the scan bound and the default reach disagree, or the return speed drifts from the outward speed. Nothing in the code ties them together. The lob bomb file has the same issue with its 0.9 flight time, used both for the arc and for the blink phase after landing, and with its shadow z. So I'm moving all of these into the shared Tuning class at the same time.

I'm replacing each literal with a named constant rather than adding per-instance fields or serialized inspector values. The behaviour is global to the boss, there is one boss, and a static table keeps the call sites unchanged in shape. The names are ThrowRange, ThrowInset, ThrowSpeed, ScepterLandDelay, HookSpeed, HookSnap, HookCatch, HookRange and HookWallInset. Each should carry exactly the value it replaces, so this is a refactor with no gameplay effect. The loop compares a float counter against ThrowRange, so that constant should stay a float for the comparison to behave as before.

Some numbers I'm deliberately leaving alone. The 8 and 10 vertical offsets to the hero's and king's body points describe sprite anchoring, not tuning. The 0.25 lingering fall and the 0.5 sampling step in WallStop stay as they are too. The hero offset of 8 happens to equal the snap radius, but the two mean different things, so sharing a constant would couple them wrongly. The comments still quote the concrete values: 90, 0.45 s, 200, 220, 140, 3. That is fine while the defaults match. They will go stale if someone retunes, so I should probably word them as describing the defaults.

Edge cases stay as they are. A reach of 0 still gives m_out of 0, which the k guard treats as arrived. The land-sound Min still falls back to m_out for short throws. The crown's return leg still recomputes its duration from the distance, using ThrowSpeed, so the outward and return legs share one speed constant now. The hero-before-boss ordering on the hook is untouched.

A test should pin the current numbers so that the refactor is provably behaviour-neutral. An unobstructed throw should reach 90 and take 0.45 s. A throw toward a nearby edge should stop one unit before the first point closer than 8. A sceptre's land sound should fire at min(0.45, m_out), and the crown should never play it. A hook in open space should be destroyed at 140 travel. A segment touching both the hero and the boss should snap, not catch. WallStop should return the full step when the far end is 3 or more from an edge.